The generated property getters in the internal-call wrappers send a null object to native code as the zero handle, but they write that zero as an explicit int while the other branch passes the object's m_CachedPtr. This pins the null case to a fixed int type rather than the handle type. The null case should use a zero of the same handle type the non-null case passes, so these getters build and behave the same way. That goes for Cloth here and for every other component with the same pattern.

Each getter here (Cloth_Get_Custom_PropUseGravity, PropSelfCollision, PropEnabled and PropSolverFrequency) builds its handle argument with a conditional. If self is null it passes (int)0. Otherwise it casts self to UnityEngine.Object and passes m_CachedPtr. The explicit int cast forces one branch of the conditional to int, no matter what type m_CachedPtr really has. m_CachedPtr is probably a pointer-sized handle. If it is, the int branch either relies on an implicit widening or does not convert at all, depending on that type and the language version. I will check the field's declared type and the PInvokeCalls parameter types before I settle this.

The smallest fix is to drop the cast and write a plain 0. The literal then takes the type of the m_CachedPtr branch, so the conditional gets the handle's own type. I could write an explicit zero of the handle type in its place. But that ties every wrapper to a concrete type, which is the problem the int cast already has. The plain literal stays correct if the field type ever changes. Behaviour stays the same otherwise. A null self still sends zero, a non-null self still sends its m_CachedPtr, and each return value passes straight through.

The same expression appears across many wrappers: Sprite, LODGroup, Shader, MeshCollider, Transform, Light, Rigidbody2D and others. Each gets the same edit so none is left with the int cast. These wrappers are probably produced by a generator, and its template will need the same fix too. A test should check three things. A null self reaches the native call as a zero handle. A live object's m_CachedPtr arrives unchanged. And all the wrappers compile against the PInvokeCalls signatures.